When a certificate file that starts with the BEGIN CERTIFICATE header fails to parse, the popup still replaces the previously loaded certificate text with the bad file's contents. The old details and path stay on screen, so the stored certificate no longer matches them. A failed load should leave the previous certificate intact.

Right now, as soon as `cert` starts with "-----BEGIN CERTIFICATE-----", the code assigns it to `certificate` and only then parses it into `ProvKeyCert` and reads `NotBefore`, `NotAfter` and `Thumbprint`. If parsing throws, that early assignment has already happened and nothing resets it. So `certificate` holds text that never parsed, while `validFrom`, `validTill`, `thumbprint` and probably the path still describe the previous certificate. The fix is to assign `certificate = cert` after the thumbprint is read, once parsing has succeeded. I could instead clear or restore `certificate` in the catch path, but that would need a saved copy and would still drop the old value if I cleared it. Moving the assignment keeps all the fields consistent with no extra state.

I still need to check what later code in the method reads `certificate`, such as the expiry check against `DateTime.Now`, and make sure it does not expect the new value before that point. A test should load a valid certificate, then a file with the header but a corrupt body. It should assert that `certificate`, the validity dates, the thumbprint and the path are all unchanged.